The COM wrapper class in EvmeVio that exposes ResolveConflicts does not surface the cursor-style properties that callers expect from the section/data-set interface. Code written against the interface cannot get the record count, whether the end has been reached, the owning section, the current position (read and write) or the property collection through this class. It should expose these so consumers can navigate and inspect records directly.

Right now this class ends after ResolveConflicts, which is marked InternalCall with a DispId. It has no declarations for Count, EOF, Section, Position or Properties. Other wrapper classes that share this method set are being extended at the same time, some with the full section member set (Area, DataSet, Members, Name, Details, Indexes, Parent, SubSection and so on). This class probably only implements the cursor-like interface. So I add just the five members it needs: Count, EOF, Section, Position with a getter and setter, and Properties typed as LormeVio.CProperties.

I follow the sibling classes and declare each as a virtual extern property whose accessors carry MethodImpl InternalCall. The runtime then routes the calls through COM, just as it does for the existing methods. I use fully qualified global:: type names so there is no clash with the namespace. These accessors have no DispId, unlike ResolveConflicts. I still need to check that the dispatch mapping resolves correctly. A test should bind the class to its interface and read Count, EOF, Section and Properties. It should also set Position and read it back, and confirm the class still compiles against every interface it declares.